The PvP invasion test only covers the first occupation area and the following gold payout. Nothing checks what happens when a player invades the second area on a later day. That area is supposed to put its supply box among the rewards. The test should show that this box appears after a win, so a regression there gets caught.

The existing test opens the box reward info panel and confirms it. It then updates the reward result panel and runs the game until the player's gold matches the saved value. It stops there, so the second area's reward path goes untested. I want to extend the same scenario instead of writing a new fact. The saved state from the first area is what makes this a realistic "next day" visit. First I set the saved fuel to 20 so the player can afford another invasion. Then I relaunch to get a fresh lobby, which probably stands in for the day rollover. After that I open the occupation panel and click the second entry in the occupation grid, index 1, and start the invasion.

The test should pin down two things. The result image has to show the win sprite, because without a win there are no rewards to check. The second child of the reward grid has to be named with the localized REWARD_GACHA_NAME_1 text. I compare through Lang rather than a literal so the assertion doesn't depend on the locale. Whether index 1 is a stable slot for the supply box still needs a look at how the reward grid orders its entries.